The tutorial UI has three problems. When no character is assigned in the inspector, startup fails because the character is used before the fallback lookup finds it. Turning off the HQ button's highlight leaves its tutorial hand pointer showing. And ending the transport tutorial leaves the finish-tutorial state active.

In Start, HookUpButtons and the GetComponentInChildren<Text> call on CharacterObject run before the null check that falls back to GameObject.Find("TutorialCharacter"). If the inspector field is empty, InfoPanelText is read from a null reference before the fallback gets a chance. HookUpButtons might depend on CharacterObject too, which still needs a look. The fix is to move both calls after the fallback block, so CharacterObject is resolved first. I'm not adding extra null guards, because the lookup is meant to always succeed. The moneyShower lookup stays inside the fallback, as it is now.

The branch that turns off the HQ glow sets the Animator's "glow" bool to false and hides the "Glow" child. The "TutorialHand" child stays visible, so I'll deactivate it there as well. This assumes the child exists under that name, and Find will return null, so the .gameObject access will throw, if it doesn't.

The transport-tutorial teardown already resets transportTutorial. It should also reset finishTutorial, so that a finished tutorial doesn't leak into the next ShowInfo cycle.

Tests should cover three things: startup with CharacterObject unset, the hand being hidden after the glow is turned off, and finishTutorial being false after the transport teardown.